Three shell property keys in the Windows API Code Pack property system point at the wrong format GUIDs: the video StreamName key, the SampleSize key and the volume IsRoot key. Looking them up returns some other property, or nothing at all, so callers get wrong or empty values. Each key needs to use the format id Windows actually defines for it. The comments beside each key should also state the correct format-id relationships, so the same mistake is not made again.

Right now StreamName uses format id 64440492 with property id 2, and its comment says it shares that GUID with Director. SampleSize uses 64440490 with id 9, and its comment calls that a third format id. IsRoot uses 9B174B33 with id 10, and its comment claims it differs from FileSystem in the first GUID group. These comments look deliberate, but they describe the wrong sets. StreamName and SampleSize belong to the same property set as the frame keys, 64440491. IsRoot belongs to the same volume set as FileSystem, 9B174B35. A PropertyKey is only the pair of GUID and pid, so a wrong GUID with the right pid quietly names a different property, or one that does not exist.

The fix is to change only the GUID in each getter and leave the pids (2, 9 and 10) alone, since those are correct. I also rewrite each comment so it states the real relationship. IsRoot and FileSystem share a GUID and differ only by pid, 10 versus 4. The old comments are what caused the problem: they told the next person to keep the wrong GUIDs.

The other keys in these classes probably deserve a quick look against the Windows SDK propkey definitions. A test should assert the exact GUID and pid of StreamName, SampleSize and IsRoot. It should also check that StreamName and SampleSize share a format id with a frame key, and that IsRoot matches FileSystem's format id but not its pid.